When the VR headset's resting yaw sits near the 0/360 wrap (for example, starting at 300°), a small turn across that boundary makes steering jump to full lock in the wrong direction. A head turn should map to the small angle it actually is.

`headRotation` is `vrHead.localRotation.eulerAngles` minus `headOffsetRotation`. Each operand lies in 0–360, so each component of the difference lies in -360 to 360, not the 0–360 that the comment claims. The normalisation only handles values above 180. If the offset is around 300 and the head moves to 10, Y comes out near -290. The code leaves that alone, and the clamp then pins it to `-maxHeadRotationY`. The true angle is +70, so the steering goes the opposite way at full deflection. X uses the same pattern and has the same gap.

The fix is to add an `else if` branch that adds 360 when the value is below -180. I'll do this for both X and Y so they share the existing if-style. `Mathf.DeltaAngle` would also work, but a branch per axis keeps the change minimal. After the fix, both axes land in -180 to 180 before the existing clamps run. I'll also correct the comment.

To test this, the harness needs a way to start the head at a non-zero yaw. The plan is an optional value after `--vr` that sets the rest rotation, so a test can start at 300 and then turn the head to 10. That test should probably also assert the resulting steering, not just the reported head rotation.